Weapons are miscounting and over-firing in free play on BunnyIsland. When a few shotgun shots are fired at rabbits, the saved RabbitsKilled total can drift from the number of rabbits that actually died, and a "You killed 2" message can appear that shouldn't. The cluster bomb launcher fires again on a quick second click, and it also fires with no ammo. Kill totals feed objectives and store unlocks, and ammo is a real cost, so the saved count must match real kills and the launcher must respect its fire rate and ammo.

Today the shotgun test fires once, waits 0.8, and checks only that the shotgun fired and that RabbitsKilled ends up at "1". That hides the multi-shot case. Several pellets reaching one rabbit, or rabbits killed on separate shots, probably get credited more than once, or get grouped as if one shot killed them together. I don't want the test to depend on how many rabbits the spread happens to hit. So I'll fire five spaced shots, waiting 1 between them. Then I'll require the saved RabbitsKilled to equal the number of "**>> Rabbit Killed" lines in the output. I'll also require that "You killed 2" never appears. That ties the count to real deaths, whatever the random spread does. The per-rabbit death handling still needs a look to make sure a rabbit already dead can't be killed again by a late pellet.

For the cluster bomb, a second click 0.1 after the first currently seems to launch another bomb and spend ammo. The launcher also seems to fire when its ammo count is zero. I'll keep the existing expectations as they are: one ClusterBomb(Clone) in the scene and the ammo going from 3 to 2. But now I'll click twice, so a second launch inside the cooldown must be ignored and charge nothing. Separately, a run armed with 0 ammo must spawn no ClusterBomb(Clone) at all. The fix probably belongs in the shared firing path, where both the cooldown and an ammo check of at least one should gate the spawn. Both checks have to happen before ammo is decremented, so a refused shot costs nothing.

The unlock-banner part of that test stays as it is. Other suites are being tightened at the same time: objective timers, the tutorial kill counter, and how rabbits path and calm down. They don't touch these weapon assertions.